The helper that cleans values before they go into relay commands has a cryptic three-letter name, `San`. Readers of the friend-request, presence, auth, report and removal code can't tell what it does without opening it. It should carry a name that says what it does. Every caller across the partial class needs to follow the new name, and behaviour must not change.

In this file, the friend-request and friend-response handlers build their relay lines by passing `me` and `name` through `San` and joining them with '|'. The helper turns null into empty, replaces each '|' with '/' and each CR or LF with a space, then trims the outer whitespace. Without that, a typed value could add extra fields or extra lines to the command. The name `San` says none of this, and the comments here repeat it. I'm renaming it to `SanitizeRelayField`, which describes its job, rather than inlining the logic or adding a wrapper. A plain rename keeps the one private static definition and adds no indirection.

Because `San` is shared across the partial class, the rename can't stop at these two handlers. It also has to reach FRIEND_REMOVE, PRESENCE, AUTH and USERINFO, SUBMIT_REPORT and LIST_REPORTS, and the comments that name it, including the file-header summary and the note beside `WriteLine`. I'll probably grep for any remaining `San(` calls, since a missed one won't compile. The command strings and the accept/decline suffix don't change. A test should pin down that the sanitized output is unchanged for null, '|', CR/LF and padded input.